WelvoZo fails when run under Mono on Linux. It builds the paths for unpacked .zip components by gluing in Windows backslashes. That works on Windows, but elsewhere it gives file names with literal backslashes in them, so components don't land in the right folder. Paths built in the zip extraction code should use the running platform's separator, so the installer works on both platforms.

In both zip-extraction routines, the code takes a base folder. That is either Application.StartupPath with "\" added when nCustCompFlag is non-empty, or GetTempPath followed by "\\", the zip's file name without extension, and another "\\". It prefixes that onto the entry's directoryName, then joins fileName with one more "\\". On Windows the doubled backslash after GetTempPath is harmless, as the existing comment says. Under Mono, though, backslash is an ordinary character, so the extraction target becomes one oddly named file instead of a nested path. I'll replace the literal separators with Path.DirectorySeparatorChar and Path.Combine. Path.Combine also avoids the doubled separator after GetTempPath, which makes the comment about it obsolete.

I'm keeping the trailing separator on strPath because directoryName is still joined to it by plain concatenation. Switching that join to Path.Combine is risky, since an entry directory that starts with a separator would make Combine drop strPath. Zip entry names use "/" separators and may still need normalising on Windows; that needs a look. The Update-folder copy in the MSI code has the same backslash join and should get the same fix. A test should run WelvoZo from a scratch folder with a zip component containing a nested file and check that the file appears at the expected nested path.